The dialog helpers wrap every call to Application.Current.Dispatcher.Invoke with an explicit (Action) cast on the anonymous delegate. The cast is noise and the style is inconsistent. The calls should read cleanly while still running the same code on the UI thread.

ShowLoadingDialog and CloseDialog here, like the ShowDialog helpers in the sibling dialog classes, marshal their bodies onto the UI thread with Dispatcher.Invoke((Action)delegate { ... }). The cast probably dates from a time when the only Invoke overloads took a Delegate, and an anonymous method cannot convert to the abstract Delegate type. The dispatcher now has an Invoke(Action) overload. A parameterless delegate body that returns nothing cannot bind to the Func<TResult> overload, so overload resolution should pick Invoke(Action) without help. Dropping the cast should leave the behaviour the same: it is still a synchronous invoke, with the same body and the same call to Invoke(this, false) and AnimationBehavior.SetSourceUri.

I'm keeping the delegate syntax and only removing the cast. Switching every site to lambdas would touch far more text for the same result. I'll apply the same cleanup in the other dialog classes. In the guide dialog, the local named guide1 sits next to a field or variable named guide, which reads confusingly, so I'll rename it nextGuide. There is no new behaviour to test. The checks are that the project still compiles and that the loading, convert-fail and guide dialogs still open and close on the UI thread.